The navigation methods on the bank deposit model, such as BankDepositReversedFKs and the other methods whose names end in BankDepositFKs, take an optional sqlFilter string. Today they append it straight into their query text with no check on what it contains. Only a plain condition fragment should be allowed through. Anything else, such as extra statements or other trailing SQL, should be refused with a clear "Invalid filter" error before any query runs. Empty filters and filters that already start with "and" must keep working, so that existing callers behave exactly as before.

Each of these seven methods, from BankDepositReversedFKs through SubscriptionPaymentBankDepositFKs, follows the same pattern. If sqlFilter is non-blank and does not already start with "and ", it prefixes " and " and then builds its query with the filter text joined in. Nothing looks at what the filter actually says. Whatever a caller passes becomes part of the SQL the method runs, and the method is public and virtual, so the caller could be anything.

I want one rule shared by every navigation method in the models namespace, not a separate check written into each file. The same add-"and" pattern appears across many other models, so I plan to use CRUD.IsFilterCondition as the single gate. I still need to look at that helper to confirm exactly what it accepts. Each method will call it first and throw new Exception("Invalid filter") when it returns false. Putting the guard at the top, before the Trim() calls and the string building, means a rejected filter never reaches the query. It also keeps the rest of each method unchanged. Switching these methods to parameterized queries is tempting, but callers pass whole condition fragments, not values, so parameters would not cover how the methods are actually used.

Edge cases come from how the methods already handle input. The default value is "", so the helper must accept an empty string, or every call without arguments would start throwing. Callers sometimes pass text that already begins with "and", and the existing branch skips the prefix in that case, so the validator has to treat a leading "and" as valid. Null is another case: the current Trim() call would already fail on null. Whether the helper accepts or rejects null decides which error a caller sees, so I should check that too. The exception is a plain Exception, and callers who catch broadly will still catch it.

The same guard goes into the matching navigation methods in the other models that take a sqlFilter. That includes methods that build the query in a single return expression, and methods that use a different prefix such as "AND " or check for "order by". Some of those pass ordering clauses, so the helper needs to allow whatever legitimate fragments those callers already send. Otherwise the change will break them.

Tests should cover each of the following for one or two of these methods. An empty filter returns the same rows as before. A simple condition, with and without a leading "and", still works. A filter carrying a statement separator or other non-condition text throws with the message "Invalid filter" and never reaches the database. A separate test on the helper itself should cover the accept and reject boundaries, so every method that uses it gets the same behaviour.